Splitting a ByteString on separators gives wrong pieces. Each piece loses its last byte, and every piece after the first starts with the separator byte. This happens with and without quote handling. Each piece should be exactly the bytes between separators, so callers get the right field values.

Both split loops in ByteString, the plain one and the quote-aware one, treat Substring as taking a start and a length. When a separator is found at j they take Substring(from, j - from - 1) and then set from = j. The length is one short, so the byte just before the separator is dropped. Setting from to the separator's own index puts the separator at the start of the next slice. With a separator at index 0, the first call asks for length -1, which probably throws or misbehaves. The fix is length j - from and from = j + 1, in both loops, so each piece is exactly the bytes between separators.

I still need to check the code after each loop that adds the final piece from from. It should take the rest of the string, and with from = j + 1 a trailing separator should give an empty tail that removeEmpty can filter. Tests should pin down that "a,b,c" gives "a", "b", "c". They should also check that a leading separator, consecutive separators and a trailing separator give empty pieces only when removeEmpty is false. In the quote-aware split, a quoted value containing a separator must still come back whole.